Tests that add a row through the bill page's footer OK image all spell out the same long Click call. Each one passes the imgAdd control together with the footer customer name, hidden customer code and footer amount, plus whatever other fields it needs. The repetition hides what each test is really doing and makes it easy to get wrong. A simpler, uniform way to do "add a row with this customer and amount" is wanted across the test classes.

Today the helper WithSecondRow and the add lambda in AddRowRefusesADuplicateAZeroAmountNoCustomerAndTooMuchCredit both call _user.Click with page.Name("imgAdd"). They then list the first row's amount, txtcustfoot, hidcustfoot and rpttxtamntfoot as name/value pairs. StaffCreditTests.WithStaffRow builds the same footer pairs, with the staff credit checkbox and alias mixed in. The footer part is always the same three fields, so I'll give Browser an AddRow(page, name, code, amount, ParamArray changes) method that appends them after the caller's extra changes and delegates to Click.

Keeping the extra changes as a trailing ParamArray, rather than adding a separate parameter for the first-row amount, lets the staff-credit test pass its checkbox and alias without the helper knowing about them. Name and code stay separate because the staff case uses "Staff Credit" and "STAFF", while customer rows use the same value for both. The extras still come before the footer pairs in the posted list, as they did in each Click call being replaced. That should not matter as long as the keys don't overlap, which they don't here. The existing assertions on the warning messages stay as they are, and they pin down that the posted form is unchanged.